In slow oscilloscope mode, a second recording started on the same inputs does not reliably take values at the configured interval: its timestamps can be off, or the elapsed time can fail to advance. Every recording, first or repeated, should produce evenly spaced samples starting at zero.

Right now the start routine sets oscilloscopeTimer's Interval and MinInterval and then sets Enabled to true straight away. Only after that does it reset oscilloscopeWatch and compute nextTime, which is clamped to no lower than -0.05. The timer ticks on its own thread, so oscilloscopeTimer_ThreadedTick can fire while the stopwatch still holds the previous recording's time and nextTime still has its old value. On a first run those fields happen to be fresh, but on a repeat the tick probably sees stale state and schedules or records samples wrongly.

The simplest fix is ordering: enable the timer last, once the watch is reset and nextTime is set. Adding a lock to guard that state would also work, but reordering is enough because no tick can happen before Enabled is set. A test should run two slow recordings back to back at a 0.5 interval. It should check that elapsed time advances mid-run and that each recording ends with times 0, 0.5 and 1 when rounded.